The resource-reading code that collects tags from OBJD and CASP resources, and the article checks that tell item articles and dependants apart, are full of casts that do nothing. Examples are casts to ulong on values handed to the tag helper, and casts to Object before type tests. They make the code harder to read, and they make a reader ask whether some conversion matters when it does not. I want these needless casts gone so that the casts left over stand out. The tags produced, the article classification and string-table loading must behave exactly as they do today.

When collecting tags, each OBJD resource passes BuildCategory, FunctionCategory, ObjectType, ObjectType2 and RoomCategory through an explicit (ulong) cast into _AddBitArrayTags. FunctionSubCategory, FunctionSubCategory2 and RoomSubCategory already go in with no cast. The CASP branch casts DataType, ClothingCategory, ClothingType and Ages the same way. Those fields probably already have a type that converts implicitly to the helper's parameter, so the casts only add noise. The article properties do `(Object)_article is ItemArticle` and `(Object)_article is Dependant`. An `is` test works on the reference as it is, so the detour through Object changes nothing. In the string-table reader, `i < (long)NofEntries` and `Languages.ContainsKey((int)revLanguage)` have the same problem.

I am removing only casts that the compiler would insert anyway, and I am not reshaping anything else. This is safe because the compiler catches the dangerous cases. If one of those properties turns out to be a signed type or an enum, dropping the cast stops compiling rather than quietly changing meaning. An unsigned 32-bit value widens to ulong with zero-extension, exactly as the explicit cast did. One thing still needs a look: whether _AddBitArrayTags has more than one overload. Removing a cast could let overload resolution pick a different method, which would change behavior without any warning. The same goes for the Languages lookup: a byte key must still resolve to the same int-keyed entry, and the comparison with NofEntries must widen in the same direction.

The Gender line is the one cast I deliberately keep. It goes through uint before ulong so that a signed value does not sign-extend into the upper 32 bits, and the comment beside it says so. Removing that cast would either fail to compile or, with a different parameter type, change the tags produced for a value with the high bit set. So it stays, and it should now stand out as the one conversion that actually matters. The accumulation of tags from several OBJD resources into the same lists, and the unknown/placeholder naming logic around isDependant, are untouched.

A test should pin down behavior rather than form. For a fixed OBJD and CASP resource, the tag lists under each FieldIds entry should match before and after. A Gender value with its top bit set should still produce tags only in the low 32 bits. The ItemArticle and Dependant checks should classify the same articles. A string-table resource whose instance has 0x08 in its top byte should still report de-DE and read exactly NofEntries items.